The sound controller is hard to read and partly misleading. Its public property called SoundOn does not report the sound effects setting at all: it reports whether the current music track is unmuted. Anyone wiring a UI toggle or check to it for sound effects gets the music state instead. Inside the startup and toggle methods, the stored settings live in locals with generic names like flag, flag1 and flag2, so it is not obvious which one is sound and which is music. Rename things so the names say what they hold, without changing any runtime behaviour.

Right now Start reads the "sound" and "music" PlayerPrefs, both defaulting to 1, into flag1 and flag2, then passes them to SoundToggle and MusicToggle before the current track fades in. ToggleSound and ToggleMusic each read their own pref into a local called flag, invert it, optionally log "Turning sound/music ON/OFF", write the pref back and apply the toggle. The public property SoundOn returns !InAudio.Music.IsMuted(this.currentMusic), which is purely about music. That name is the real problem: a reader, or a caller, would reasonably expect it to reflect the sound effects setting.

I'll rename the property to MusicOn, since its getter only consults the music mute state, and rename the locals to soundOn and musicOn in Start, ToggleSound and ToggleMusic so each name matches the pref key it was read from. I considered the other direction, keeping the name SoundOn and making the getter check the sound effects setting, but that changes behaviour for every existing caller, which this cleanup shouldn't do. Renaming keeps the value each caller gets identical and makes the name honest.

Renaming a public property breaks every caller that uses it by name, so I still need to look through the project for every use of SoundOn on this controller and switch it to MusicOn. Any caller that actually wanted the sound effects state was already getting the music state, and that probably deserves its own look rather than being silently fixed here. Other renames go in alongside this one, such as the loot-drop code moving to an item.ItemAsset style of naming, and should stay purely mechanical too. The toggle methods flip the value in both branches of an if/else, which is redundant but still inverts it every time. I'm only renaming that code here, not changing its logic.

Because nothing should change at runtime, a test should pin down the existing behaviour under the new names. With no prefs stored, Start should leave both sound and music on. Each ToggleMusic call should flip the stored "music" pref between 1 and 0, and MusicOn should follow the mute state of currentMusic. ToggleSound should flip "sound" without touching music. The log text should still read "Turning music OFF" when going from on to off. Beyond that, a clean build is the main check that no stale reference to SoundOn is left.